Persisted Profile6→Profile7 migration receipts can be written but cannot be read back and trusted. A receipt must be loadable only when it belongs to the expected profile, describes exactly a 6→7 migration, is in a known phase, and is byte-for-byte canonical. Its embedded source must rebuild the same receipt. That way an interrupted or finished migration can be resumed or verified from durable evidence alone.

Today this codec has Encode and two Create paths. The internal one requires an active, exactly matching ProfileRegistration and computes the consumed-owner hash from it. The private one takes source bytes, the profile id and an already-known owner hash, then builds the evidence. Nothing turns stored receipt bytes back into evidence. The 5→6 receipt codec is gaining a Decode of the same shape, and so is the new Profile8 receipt codec. I want the same shape here so all three read alike.

I deserialize with the strict Options. I reject the receipt unless the format version, profile id, source format 6, target format 7 and phase ("Prepared" or "Verified") all match, and unless the owner hash passes CvoPackage.ValidHash. I also require that re-encoding the receipt reproduces the input bytes exactly. Then I decode the base64 source and rebuild through the private Create with the stored owner hash. I can't use the registration-based overload, because the owner may have changed since the receipt was written. The rebuilt receipt, with its phase set to the stored phase, must equal the stored one, and the source hash must match. Tests should cover several cases. A valid receipt round-trips in both phases. A wrong id, a wrong format, an unknown phase, a malformed owner hash, reordered JSON, tampered source bytes and a mismatched target hash are each rejected with JsonException.